When the camera fails to start, for example because the device is busy or access is denied, the preview overlay leaks the half-built media capture or frame reader. The camera can then stay locked or its event handler stays attached. A failed start should clean up after itself so later attempts work.

Today the start path builds a local MediaCapture and awaits InitializeAsync. Further down it creates a frame reader, sets Realtime acquisition, subscribes PreviewReader_FrameArrived and awaits StartAsync. The comment says this method alone owns the capture until it is stored in _capture. So if either await throws, nothing else holds a reference that could dispose the object. The exception leaves the method, and the MediaCapture or the reader, still subscribed, is simply dropped. Disposal is then left to finalization, which may never release the device promptly.

I will wrap each await in a small try/catch. On failure it disposes the object it just made, and for the reader also unsubscribes the handler, then rethrows so callers see the same exception as before. I am not restructuring into one broad finally, because the later path already hands ownership off and has its own rules for cancellation and disposal.

I still need to check how the capture is released if the reader start fails. A test should force both calls to throw, check that the objects get disposed and the handler removed, and check that the exception still reaches the caller.